Several audits and the Flex engine each decide on their own which family types to read: all types with an empty name dropped. The rule is duplicated and could drift. Every place should take the same set of types, so the audit checks and the browser-ordered listing always agree.

Right now TypeNamesCheck and MixedAlphabetCheck each build their type list with FamilyManager.Types.Cast<FamilyType>() and then filter out types whose Name is null or empty. The Flex engine does the same before sorting with TypeOrder.Instance. If the meaning of "a readable type" ever changes, for example to add another exclusion, someone has to find and edit each copy. Missing one would make an audit check see a different set of types than the listing shows.

I'll add one shared helper, BrasanixFamilyRead.Types(FamilyManager), and call it from all three places. In the engine, the ordering and ToList stay at the call site, since the checks don't need them. A shared extension or base-class method could do the same job, but the checks only share an interface, so a small static helper fits best. Other code may still filter types inline, and that needs a look. A test should pin down that nameless types are still excluded and that the engine's count and order don't change.